In the invitation list, a row that once showed a non-VIP player keeps its VIP badge hidden when it is reused for a VIP player. That player then appears to have no VIP status. Every row should show the badge exactly when its current player is VIP.

The method that fills an InvitationItem from playerInfo sets the sex image. It then sets m_VipLevelImg's sprite when playerInfo.isVIP is true, and deactivates the badge's GameObject when it is false. Nothing in the VIP branch turns the object back on. So once a reused row has shown a non-VIP player, the badge stays inactive. Later VIP players get the right sprite assigned, but the image is never visible. The existing comment admits this.

The fix is to activate the badge's GameObject in the VIP branch before assigning the sprite, so the active state always follows isVIP. I could instead activate it unconditionally at the top of the method, but setting it explicitly in each branch keeps the logic local and symmetric. I'll also update the comment. A test should fill one item with a non-VIP player, then a VIP player, and assert that the badge is active with the VIP sprite. It should also check the reverse order hides the badge.